The COM event provider classes in CrystalPrintControlLib carry needless ceremony. Their `Init` methods and event `add` accessors declare temporary locals and zero them. They then pass those locals as out arguments to `FindConnectionPoint` and `Advise`, only to copy the results into fields straight after. This makes code that is already hard to follow longer and noisier than it needs to be. I want that plumbing removed so the results land directly where they are kept. Behaviour must not change: lazy lookup, cookie bookkeeping and the rule that nothing is stored when `Advise` fails all stay as they are.

Each provider's `Init` declares a local `pointRetVal`, initialises it to null and passes it as the out argument to `FindConnectionPoint` with the GUID built from the byte table. It then assigns it to `m_ConnectionPoint`. The `add` accessors for the events follow the same pattern with the cookie. They declare `int dwCookie`, zero it, pass it to `m_ConnectionPoint.Advise`, and copy it into `sinkHelper.m_dwCookie`. The locals exist only to be copied, and the explicit zeroing is pointless because an out parameter does not need to be initialised first.

C# lets a field be passed directly as an out argument. `m_ConnectionPoint` is an instance field, and `m_dwCookie` is assigned as a field on the sink helper, so both can be the out target. I'm writing `out this.m_ConnectionPoint` and `out sinkHelper.m_dwCookie` and dropping the locals. I'd rather do that than keep the temporaries with a comment, because they add nothing the compiler needs. If `m_dwCookie` turned out to be a property this would not compile, so the build itself confirms it is a field.

The edge case to think through is failure. Before, if `FindConnectionPoint` threw, `m_ConnectionPoint` was never touched. Now the field is the out target, so the interop layer could conceivably write to it during a failed call. `Init` is only reached when `m_ConnectionPoint` is null, so any such write should probably still leave it null, and the next subscription retries the lookup as before. For `Advise`, a failure may leave a value in the new helper's `m_dwCookie`. That helper is discarded because the `Add` to `m_aEventSinkHelpers` comes after the call, so the existing comment still holds: remove never sees a cookie that was not issued. Everything runs under `lock (this)`, so no other thread observes the field mid-call.

Nothing outside these methods needs to change. The remove accessors read `m_dwCookie` and `m_ConnectionPoint` just as before. The other event's `add` accessor in the file, if it follows the same pattern, should get the same treatment for consistency, and that is worth a look.

A test should pin the observable behaviour. The first subscription triggers the connection point lookup. The cookie returned by `Advise` is the one later passed to `Unadvise` on removal. When `Advise` throws, no helper is added and a later remove does not call `Unadvise`. A retry after a failed lookup should find the connection point again.